GetAssignedInspector hands back the inspection's own assigned employee object. When a caller assigns that inspector somewhere else, for example to a re-inspection, changes made there can reach back into the original inspection's assignment. Callers need an inspector that is independent of the inspection, loaded fresh.

Right now GetAssignedInspector looks up the assigned employee and, when that employee is an inspector, sets the ref parameter straight to that same object and returns Result.Success. So the caller and the inspection share one IEmployee instance. Anything that assigns it elsewhere, such as building a re-inspection, shares state with the inspection. A later edit on one side then shows up on the other. I'll keep the NoDataFound path exactly as it is.

I could copy the fields one by one, but the component model already provides loading. So I create a new IEmployee through ServerApplication.NewComponent with UserInfo, set its EmployeeID from the assigned employee, and return LoadByKey's result. That way a failed load comes back to the caller instead of a blanket success. The ref still receives the copy even when the load fails, and callers should check the result. A test should confirm that the returned inspector has the same EmployeeID but is a different instance from the inspection's, and that changing it leaves the inspection's assigned inspector untouched.